On Mono, the test run can die during teardown. A form opened with ShowDialog becomes owned by whatever form was active, and if it is closed but never disposed it may be finalized after its owner. Teardown should dispose such dialogs so the suite finishes cleanly.

At teardown the code disposes the tracked answers, then walks Application.OpenForms and calls Dispose on each form left open, then forces a collection and waits for finalizers. A dialog shown with ShowDialog and then closed is probably no longer listed in OpenForms, so it is never disposed. Mono makes that dialog owned by the active form. When the finalizer later runs on it, it touches its already disposed owner and lays it out on the finalizer thread, and that ends the run.

I plan to add a small recursive helper that disposes each form's OwnedForms before disposing the form itself. Owned dialogs then go first, and the owner goes last. The loop over OpenForms will call the helper instead of Dispose. Recursion also covers a dialog that owns another dialog. A form that appears both in OpenForms and in an owner's OwnedForms would get disposed twice, but Dispose tolerates a second call. A test should open a dialog from an open form, close it without disposing it, and check that the cleanup and the forced finalization finish without crashing.